The invoker class IBarcodeReaderServiceInterfaceInvoker is split into many partial source files, and each part repeats the same class-level Java registration (the "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" name with DoNotGenerateAcw) and redeclares the static callback and method-ID cache fields. Because of this, the binding probably does not compile as one class. It should be declared once, with a single registration and a single declaration of each cache field, so the project builds. Java callbacks must keep working as they do now, with each handler delegate created once and then held for the life of the class.

Right now this partial part of IBarcodeReaderServiceInterfaceInvoker carries its own Register attribute for "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" with DoNotGenerateAcw set to true. It also declares a `private static Delegate?` field for each Write handler it contains, such as the GS1 DataBar 14, Expanded and Limited variants and Hanxin. Each Get…Handler method checks its field for null, builds the marshalling delegate the first time and returns the cached instance after that. The other partial parts follow the same pattern. They repeat the same Register attribute and declare their own cb_ fields for MicroPDF417, MicroQR, Msi, UpcA, UpcE, UpcE1, Aztec and others, and id_ IntPtr fields for the method-ID caches.

The problem is duplication across the parts of one partial class. The Register attribute is applied to every part, and the compiler merges attributes from all parts of a partial class, so a single-use attribute applied several times is probably rejected. The field declarations appear to be repeated as well. The getters here still read and write names like cb_WriteHanxin_Lcom_talvavel_barcode_decoderparams_Hanxin_, so those fields have to exist exactly once. I expect each is also declared in another part, and the compiler rejects a duplicate member name.

My fix is to drop the repeated declarations from these parts and keep one authoritative copy of the registration and of every cache field. I considered renaming the fields per file, because the long names make that look easy. I am not doing it because each getter refers to its field by that exact name, and two caches for the same Java method would defeat the purpose of caching. Making the attribute allow multiple uses is also wrong, because the Java type must be registered only once. The remaining declaration of each cb_ field must stay `static` and nullable. The getters compare it with null, and the comment above it says that clearing or replacing it would leave Java calling into a freed thunk.

There are some details to watch. The id_ field for ReadAustralianPostal_Profile_V2 is declared without `static`, unlike the UpcA and UpcE IDs. Whichever single declaration survives has to match how the method uses it, and that still needs a look. The doc comments that explained the fields now sit directly above the Get…Handler methods. They still describe the caching correctly, but they read as if they describe the method, so I may reword them a little. I also need to confirm that every cb_ and id_ name referenced across all the parts has exactly one declaration. A missing one fails the build just as a duplicate does.

Beyond this file, every partial part of the invoker needs the same cleanup. The parts for MicroPDF417/MicroQR/Msi, UpcA/UpcE/UpcE1 and AustralianPostal/Aztec are already moving the same way, and there are further parts beyond those. Exactly one place should keep the Register attribute along with the consolidated field declarations, and that needs checking once all parts are edited.

A test should first confirm that the assembly builds. Using reflection, it should check that IBarcodeReaderServiceInterfaceInvoker has exactly one RegisterAttribute, with the name "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" and DoNotGenerateAcw true. It should also check that each cb_ field exists once and is static. Finally, it should call a handler getter such as GetWriteHanxin_…_Handler twice and assert that both calls return the same delegate instance, which pins down the rule that the delegate is never rebuilt or released once handed to Java.